The batch mammography screening screen can put searched patients into a group that already exists. It should refuse the action when no patients are selected. Neither behaviour is covered by the film-style UI tests. A regression could let an empty add go through silently, or drop the selected patient, and nobody would notice until a batch is scheduled. I want a scenario test that drives this from the screen. It should cover choosing an existing group, the warning shown when nothing is selected, and the one patient chosen ending up as the group's only member.

The neighbouring tests already drive the screening screens through FilmShell. They open a tab, click buttons by name, and answer modal dialogs through a Dialogs scope that records every message it sees. There is a test for scheduling a batch from a group. There is none for adding searched patients to a group that already exists, and none for the guard that refuses an add when nothing is selected.

I'll build the fixture myself rather than rely on a pre-existing group. Through RISDataStore I'll create a fresh MammoScreeningGroup with a known description, save it with updateMammoGroup, and keep the returned key. Then I can pick that exact row in the ExistingGroupModal's dgvGroups by matching MAMMO_GROUP_KEY against the bound row. Choosing a row by position would break as soon as other groups exist. The Dialogs callback sets the current cell and clicks btnOK when the modal appears, and returns OK for everything else. That way the warning box is acknowledged and its text still lands in Seen.

On the ContextAwareNewBatchMammoSched tab I'll click btnSearch and pump until ugPatients has rows. If the search comes back empty, the assertion message joins the seen dialogs so the cause is visible. First I'll clear the selection, click btnAddToGroup and check that "This group will not be saved until there are patients selected." was shown. Next I'll select the row whose MAMMO_IMPORT_KEY is 905 and add again. Reading getMammoGroupPatientListSchema for the group should then give exactly one PATIENT_PERSON_KEY, 209. Comparing the whole array pins two things: the empty attempt wrote nothing, and no extra patients slipped in. The 905-to-209 mapping depends on the seeded test data, which I still need to confirm in the fixture setup.

For cleanup I'll close the form and then call DeleteMammoGroup, so later tests don't see the group. The delete sits outside the using block but isn't in a finally, so a failed assertion leaves the group behind. Since it is keyed uniquely, that only adds clutter. No production code needs to change for this. The test only exercises existing behaviour.